In UIDraggablePanel3, the two loops that lay out the visible items (the vertical one and the horizontal one) keep each item's Transform in a variable named `go`. That name reads like a GameObject, which it is not, so anyone maintaining the grid positioning code is easily misled. The variable should say what it holds, and the layout behaviour must stay exactly as it is.

Each of the two layout loops walks `_shownList` starting from `GetHead()`. For every node it takes `next.Entity.transform` into a local named `go`. It then works out a row and column from `next.Entity.Index` and the column or row count. It builds a position from `left`, `top`, `CellWidth` and `CellHeight`, assigns that to `localPosition`, and renames the object to "item index:N". The only problem is the name `go`. By convention it suggests a GameObject, while the value is a Transform. A reader could wrongly think `.name` or `.localPosition` is being called on some other type. I'll rename it to `itemTransform` in both branches. That is clearer than `trans` or `t`, and it is more consistent than casting to a GameObject, which the code never needs.

This is a pure local rename. Each variable is scoped inside its own while loop, so nothing outside those loops is affected. No other members or callers change. I will keep the position arithmetic, the name format string and the `GetNext` iteration untouched. No new test is needed. Any existing layout checks should still pass, for example that index 9 with 4 columns ends up at row 2, column 1, and that the objects are named "item index:9".